When an invoice's third-party intermediary (TerzoIntermediarioOSoggettoEmittente) is identified only by a fiscal code and has no VAT id, the converted 1.2.1 invoice still gets an IdFiscaleIVA object, and that object is empty. An empty VAT id block does not describe the intermediary correctly and can make the output wrong. In that case the conversion should keep the fiscal code and leave IdFiscaleIVA out entirely. The VAT id should appear only when the input actually carries one. A test should cover the fiscal-code-only case.

In CreazioneOggettoFatturazioneElettronica, the block that copies the intermediary's DatiAnagrafici into the 1.2.1 header creates a new IdFiscaleType under two conditions: when the input has an IdFiscaleIVA, or when it has a non-empty CodiceFiscale. The comment there even admits that a fiscal code on its own yields an empty VAT id object. That is the bug. The fiscal code has nothing to do with whether a VAT id exists, so tying the creation of IdFiscaleIVA to it leaves a hollow element in the header.

The fix is to drop the CodiceFiscale half of the condition. IdFiscaleIVA is then created only when the input's IdFiscaleIVA is not null, and the comment changes to match. I am not changing the way the fiscal code itself is copied. I assume it is handled elsewhere in the block, and the test will confirm that it still comes through. I also considered filling IdFiscaleIVA lazily further down. The simpler fix is to have the guard check the same field it populates. An intermediary with both identifiers behaves as before, since the VAT id check alone still triggers creation. The case with neither identifier also stays the same.

The test builds minimal parameters and a base invoice via Fattura(), then sets an intermediary that has only CodiceFiscale "VRDLGU70A01F205X" and a personal Anagrafica (Nome and Cognome). It calls the private method through reflection, passing the by-ref output and message arguments. It asserts that the call succeeds, and uses the returned message as the failure text. It then checks that the output's DatiAnagrafici keeps the fiscal code and that IdFiscaleIVA is null.